Every test class that runs in its own temporary folders builds and tears them down with its own copy of the same code, and the copies have drifted. Some never point the schedule settings file at the temporary folder, some skip XDG_DATA_HOME, and some never put the current folder back. All such tests should get one identical isolation and cleanup, so no test touches real user data or leaves state behind.

Right now Part004Tests implements IDisposable itself. Its constructor saves SPLISTM_DATA, XDG_DATA_HOME and XDG_CONFIG_HOME, points each at a subfolder of a "Part004-" plus GUID temp folder, then creates the desktop, history and UserApplicationPath folders. Dispose restores the current directory and the variables, then deletes the folder. Part001, Part002Wizard, Part002Task and Part003 each carry nearly the same block, with small gaps. Part004 never redirects ScheduleTaskSettings and never creates GetDataPath. The Part002 classes never restore the current directory, and Part002TaskTests leaves XDG_DATA_HOME alone. I'd rather fix the drift once in a shared MustInherit base class than patch each copy.

The base constructor runs before the derived constructor body, so the variables are already redirected when Part004 calls GetHistoryFolder and UserApplicationPath. Only the desktop and folder creation stay in Part004. Restoring the current directory before deleting the folder still matters, because the cleaner switches into the desktop folder under the temp tree. The base's folder field is Protected because Part003 uses it, and Dispose is Overridable, probably because Part003 subclasses override it; that still needs a check. Tests should pin down that the variables and current folder come back after Dispose and that the temp tree is gone.